Redundant casts clutter the codebase and make simple expressions harder to read. In the section-state setup, the currents and voltages arrays are sized with an unneeded integer cast around a value that is already an int. The wanted outcome is cleaner, equivalent code that allocates exactly the same sizes.

Right now currents and voltages are allocated through ZC.O<Complex> with a size of (int)(sectionState.GetLength(0) / 2). GetLength returns an int and dividing by the literal 2 is integer division, so the cast and its extra parentheses do nothing. The result truncates toward zero whether or not the cast is there. sectionState is created with conductorCount * 2, so the size works out to conductorCount. I am keeping the GetLength(0) / 2 form rather than switching to conductorCount. Tying the size to sectionState reads as intentional, and the task is about removing noise, not changing what the sizes depend on.

The same cleanup is happening in other places: casts on FormsHelper.GetForm<T> results, on two Items.Add return values, on VL.O booleans, and on an Id comparison. In this spot the only thing that matters is that the allocated lengths stay the same. A test should check that currents and voltages both have length conductorCount, which equals sectionState.GetLength(0) / 2, for a few conductor counts including 1.